The home page's recommended list has two problems. Pull-to-refresh does not reload it. If a fetch comes back empty, the list stays empty every time the user returns to the page. Refreshing should fetch the list again, and an empty list should be retried when the page reappears.

Today `OnAppearing` only fetches when `RecommendModelList` is null. It then runs `LoadData` on the main thread after a 300 ms delay; the null guard is what keeps the loaded list when coming back from a detail page. The trouble is that a failed or empty fetch probably leaves an empty collection rather than null, so the guard never fires again. `RefreshData` only builds a new `IndexViewModel`, rebinds it and clears `IsRefreshing`. It never touches the list, so pulling to refresh does nothing visible to the recommendations.

I'll widen the guard to null or `Count == 0`, and have `RefreshData` call `LoadData` after rebinding. Resetting the list to null and waiting for the next appearance would not help, because refresh does not cause an appearance. The order list page has the same refresh gap and gets the same `LoadData` call. One edge case: a list that is genuinely empty now costs a fetch on every appearance, which seems acceptable. Tests should check that an empty or null list reloads on appearing, a populated list does not, and refresh repopulates the list.